The second plant layer (GM2) sways much less than the layers drawn around it. Its displacement looks nearly frozen next to the others. The GM2 plants should bend enough to match their neighbours so the layered foliage reads as one coherent motion.

Each plant in _list is drawn into several layers, and each layer has its own displacement. That displacement is _dv2d scaled by a per-layer factor and handed to AddPlantyImage. GM1 uses a factor of 60 and the layer after GM2 uses 40. GM2 uses only 20, so its sway is a fraction of its neighbours'. The mismatch is worse for GM2 because its x position is also offset by dist.X/3, so a small dist leaves it almost static.

I'll raise GM2's multiplier to 50, which puts it between the 60 and 40 used around it. That keeps the magnitudes graded across layers rather than jumping. The length divisors (leSLEN) stay as they are, and so does the random jitter on dist.X. A visual check should confirm that GM2's offset now tracks _dv2d at a size between the GM1 and following layers. It should also confirm that the extra dist.X/3 position shift doesn't push stems visibly off their base.